The skin car test hard-codes Earth gravity (-9.81, with half of it for car 7) when checking Physics.gravity during and after a skill. The game's gravity comes from its own data, so the test should check against the configured base gravity and not break when that setting differs.

Right now the test checks Physics.gravity.y against -4.905 for car 7 or -9.81 otherwise while the buff is active, and against -9.81 once the skill ends. Those numbers assume the game's base gravity is Unity's default. But the Boss gravity skill sets Physics.gravity from DataCtrl.Instance.baseGravity scaled by a parameter, so the game treats baseGravity as the source of truth. Probably the car skills scale from it too. If the data holds a different value, the test fails even though the game is working.

I will read DataCtrl.Instance.baseGravity.y once and expect g/2 for car 7, g for the others, and g again after the skill. The tolerance of 3 decimal places stays as it is. The test should still pin down two things: car 7 halves gravity while its buff is showing, and every car puts gravity back to the base value when the buff ends.